Meeting playback transcription produces nothing because every captured chunk arrives as silence. WASAPI loopback usually reports its float mix format as WaveFormatExtensible rather than IeeeFloat, and the transcriber only decodes audio whose encoding says IeeeFloat or whose samples are 16-bit. Float audio tagged as extensible is thrown away. Captured playback should be read correctly whatever the format tag, so that meetings are actually transcribed.

Right now the DataAvailable handler in MeetingPlaybackTranscriber downmixes inline. It reads capture.WaveFormat, works out channels and bytes per sample, and decodes a sample as float only when Encoding is IeeeFloat and the sample is 4 bytes wide. It decodes 16-bit data by dividing by 32768, and anything else becomes 0. WASAPI hands over its shared float mix format tagged as WaveFormatExtensible, with the real subformat inside the extension. The Encoding check therefore fails, and because bytesPerSample is 4 the 16-bit branch doesn't apply either, so every sample is 0. The speech check later in the handler then sees only silence.

I don't want to patch the condition inline. I'd rather move the decode into a shared WasapiSamples.ToMono(buffer, bytesRecorded, format). That helper is probably where other capture paths do the same work, and it can resolve the extensible subformat properly. It returns a mono float array, and an empty result replaces the old frames == 0 early return. I still need to confirm that the helper keeps the existing behaviour: the partial-frame bounds check against BytesRecorded, averaging over channels, clamping to -1..1, and guarding against formats with fewer than 8 bits. Tests should feed a WaveFormatExtensible float buffer and get non-zero samples back. They should also cover 16-bit PCM scaling, stereo averaging, and a truncated final frame.